Subscribing to or unsubscribing from the StatusUpdated event on a projected PosPrinter can fail because the per-printer event source cache is never created. Every printer should get its event source, and the same one each time, so status notifications work reliably.

The static field _StatusUpdated_ holds a ConditionalWeakTable that maps each projected printer to its EventSource. It is declared volatile but never assigned, so it stays null. Get_StatusUpdated2 reads it to find or create the event source. Its comment says a factory runs only on the first request for an object and later requests reuse the result, so it probably calls GetValue or something similar on the table. With a null table, the first StatusUpdated add or remove would throw a NullReferenceException instead of returning a source.

The volatile modifier hints at lazy creation, for example an Interlocked.CompareExchange on first use. I'll initialise the field in its declaration with new() instead. The type initializer runs once and is thread-safe, so concurrent first subscribers all see the same table and nobody races to install one. The table holds printers weakly, so creating it early costs almost nothing. I'm leaving volatile as it is; it's redundant now but harmless. A test should subscribe to StatusUpdated without an exception, check that the same printer gets the same EventSource on every call, and check that two printers get different ones.